The therapy information window shows diagrams built from a set of curve and bar lists. When the user switches to another therapy day, or goes from stored data to realtime data, those lists need to start out empty. Otherwise values from the earlier view can stay in the diagram and mix with the new data. Clearing every diagram list should happen in one consistent way.

The form keeps about two dozen diagram lists, all created in New. They hold pressure, breath flow, system flow, oxygen, pulse, frequency, tidal volume, the various apnoea and hypopnoea bars, mode, oxygen device state and others. The realtime path deliberately appends to these lists without clearing them, and its doc comment says so when it contrasts itself with prepareDiagramDataLists. When the display is refilled for another day or switches to realtime, every one of these lists has to be emptied first. If that clearing lives in several places or is written inline, one list is easily missed. A forgotten list, such as m_diagramObstructiveHypopnoeList or m_diagramOxygenDeviceStateList, would keep stale bars from the previous day.

I'll add one private routine, clearDiagramDataLists, that calls Clear on every list created in New. Clearing keeps the list objects, so the diagrams that hold references to them stay wired up. Recreating the lists would break those references. Callers such as prepareDiagramDataLists, and wherever realtime display starts, probably should use this routine, but I still need to check each call site. Whenever a new list is added in New, it must also be added here. A test should fill each list, call the routine, and check that every list is empty while still being the same instance.